On the vehicle registration list page, the added and removed registration collections do not show their rows as proper vehicle registration items. Users need each row drawn in the intended layout to see which registrations were added or removed.

The page constructor currently calls InitializeComponent, clears the back button title with NavigationPage.SetBackButtonTitle, and then works out a width from MainDisplayInfo. Nothing in the constructor gives addedCollection or removedCollection an ItemTemplate. Unless the XAML sets one, which I still need to check, both collections fall back to default rendering instead of a registration row. I plan to assign each collection a DataTemplate built from a view-creating factory on the page: CreateVehicleRegistrationItem for the added list and LoadVehicleRegistrationItemTemplate for the removed list. Building the template in code keeps the row construction next to the other code-behind layout logic. It also means each item gets a fresh view.

The assignments must come after InitializeComponent. Before that call the named collections are null and the constructor would throw. I also need to confirm that both factory methods exist on the page and return a View that binds to its item's data context. It is probably worth checking why the two lists use different factories and whether that difference is deliberate. The using for the list view models namespace can be dropped if nothing in this file refers to it any more. A test should check that both collections render registration item views bound to their items, and that empty collections still load without error.